The installer's retry limit is hard-coded as the literal 3 in several places in the item installation loop: the retry check, the loop bound, and the retry log message. The limit should be defined once and shared, so changing it cannot leave these places out of step.

Today the retry logic in the install routine repeats the number 3 in four places. The checkRetry lambda marks the item and the whole state as failed once counter reaches 3. The while loop runs while counter is at most 3. The post-attempt check only increments counter while it is below 3. The log message computes "to go" as 3 minus counter. If one of these were edited and not the others, the count of attempts and the "to go" figure could drift apart. I'll point all four at a shared Utilities.RETRIES value. I assume it exists, or will be defined, with the value 3, so behaviour stays the same. I'm not adding a local constant here, because the limit probably belongs with other shared installer settings.

The comparison operators stay exactly as they are: >= in checkRetry, <= in the loop, and < before incrementing. Only the literal is replaced. The comments that say "third" still describe the value 3, but they will go stale if RETRIES changes, so they are worth rewording. A test should confirm that an item that keeps failing is attempted the same number of times as before, ends with InstallationFailed and state.Failure set, and that the log's remaining-attempt count reaches zero on the last retry. I still need to check whether Utilities.RETRIES exists and what its value is.